The daily bonus check reads the saved "getDay" time from PlayerPrefs twice: once for the round-trip parse and again for the culture-format fallback. Both attempts should work from one read of the stored value, so the logic is easier to follow. Behaviour must stay exactly the same.

In MainMenu, the daily bonus path calls PlayerPrefs.GetString("getDay") and passes the result to DateTime.TryParseExact with the "o" format, InvariantCulture and RoundtripKind. If that fails, it calls GetString a second time and hands that to DateTime.Parse, so times saved in the culture's own format from earlier builds still load. The result goes into day, and checkday is currentTime minus day. Nothing between the two calls writes the key, so they return the same string. The repetition is noise, and it invites someone to change one key name and miss the other.

I'll read the key once into a local string, saved, and pass it to both parse calls. I'm keeping the two-step parse and its order so older saved values still load. The subtraction, the log line and the rest of the method stay as they are. A test should check that checkday matches the current code in two cases: a round-trip string, and a date saved in the current culture's format.